The locator results popup under-reports mismatches. The third number subtracts the unmatched CSV rows on top of the successes, so 10 results with 6 successes and 1 unmatched row show 3 instead of 4. Mismatches should count every result that isn't a success, so the summary adds up.

In ContentMatchLocatorViewModel the popup built from Message_LocatorResults takes Results.Count, countSuccess, Results.Count - countSuccess - countError, and countError. The unmatched rows are therefore counted twice: once as their own fourth value and again as a deduction from the mismatch figure. The fix is to make the third argument Results.Count - countSuccess and leave countError as the separate fourth value. The inline comment example also changes from 3 to 4.

The same formula sits in ClassLocatorViewModel, with countCorrect and countIncorrect, and in another locator view model, with matchCount and missingSamples. Both get the same fix and their comments are reworded, so the three popups stay consistent. When data is null the message stays null, as before. A test should pin that 10 results, 6 successes and 1 unmatched row produce 10, 6, 4 and 1. It should also check that the mismatch value never goes negative when countError is large.